The seat-history visualizer no longer builds against the current shared code. The HTML table printer's parameter for the CSS class has been renamed. The visualizer and its seat rows also need constructors the compiler accepts directly. Seat tables must still render with the "hs-table" class in HTML and as indented plain text otherwise.

ReservedSeatVisualizer already builds its Data from segments through an existing constructor. Its nested SeatInfo has a segment-based constructor that chains with `: this(...)` into a four-string constructor taking depArr, flight, date and seat. That target is not written out as an ordinary constructor here, and the visualizer has no plain constructor that takes a SeatInfo array. This is probably part of a wider move away from relying on compiler-provided or optional-parameter forms. That would fit the neighbouring code now passing explicit nulls to SystemError and dropping the `_ =` discards. I'll add an explicit ReservedSeatVisualizer(SeatInfo[] data) that assigns Data. I'll also add a four-argument SeatInfo constructor that sets DepArr, Flight, Date and Seat in that order, so the existing chained call keeps its argument meaning.

The table printer's named argument cssTableClass becomes classes, still with "hs-table". I keep the named form so the value can't slip into a different positional slot. The plain-text branch stays at indent * 4. Every other call site that creates either type, or that uses the old parameter name, still needs checking. A test should build a visualizer from an explicit SeatInfo array and check that each column lands in the right cell. It should also confirm the HTML output still carries the hs-table class, and that a null segment still yields null fields.